The comment on the helper that picks the printed columns is wrong. It says the helper returns header texts and puts a "#" column first when rows are numbered, but it returns the column objects themselves. The table-building helper next to it has no description at all. Readers should get accurate descriptions of both.

GetOutputColumns returns a List<DataGridViewColumn>. It filters the grid's columns to the visible ones other than button columns and the Select column, keeps display order, and calls ToList. Its summary describes "header texts" and "#" first with row numbers. Neither fits: a list of columns cannot contain a synthetic "#" entry, and the method handles no text. The row-number column probably enters in GetOutputTable, which builds the string arrays. Before I reword anything I need to confirm in that method's body that it adds "#" only when the grid numbers its rows, and that it emits a header line followed by the visible rows.

I am fixing the documentation and leaving the behaviour alone. Moving "#" handling into GetOutputColumns would mean mixing real columns with a placeholder, which is worse. So I reword the first summary to describe the columns and the filter, and I give GetOutputTable a summary covering the header line, the visible rows and the optional "#". Nothing executable changes, so no test needs updating.